When a user logs on again and their trade cache is read back, the trade detail list should show each trade exactly once. At present it picks up duplicates or gets written wrongly. The cache should be attributed to the logged-on user, and later logons should only add the trades that are new.

When the trade view starts and HtUserDataInfo has no entry for the current user, it adds a bare new UserDataVO under CurUserID. The handler that stores commodity data builds the same kind of object. Neither sets UserID, so any service code that names the buffer file or checks ownership by the VO's UserID gets an empty value. Also, after the service reads the cached trades into TradeData, nothing marks that the file already holds them. A later write then probably rewrites or appends the whole list, and each new logon multiplies the rows. I'll set UserID from CurUserID wherever the VO is created. I'm doing that rather than patching every reader to fall back on the dictionary key.

In the service, once the buffer list is loaded, I'll set IsWriteTradeFile so only new trades get appended. I haven't checked the else branch yet; it still needs a look. The test should hold more than 500 trades so the cache gets written. It then logs on twice more with HtUserDataInfo cleared each time and reopens the window. The TradeNo column must match the first logon each time, with no duplicates.